Choosing "Scan barcode" from the job action menu fails when the menu was opened for several selected jobs. In that case the service provider is never set, so the action throws instead of opening the scan page. Scanning should work whichever way the menu was opened.

JobActionMenuPage handles SCAN_BARCODE_TEXT by calling _serviceProvider.GetRequiredService<ScanBarcodePage>() and pushing the result. The existing comment says _serviceProvider is set only by the constructor that takes an IServiceProvider. The multi-select constructor takes none, so on that path the field is null. Picking scan barcode then probably dereferences null and the page never opens.

I could thread an IServiceProvider through the multi-select constructor, but that means changing every caller that builds the menu for a multi-selection. Falling back to App.ServiceProvider when the field is null is smaller and resolves from the same app container. I'll keep the field for the single-job path and use the null-coalescing fallback. I'll rewrite the comment so it describes the fallback, and RemoveMenuFromStack stays as it is. A test should open the menu through the multi-select constructor, choose scan barcode, and check that a ScanBarcodePage is pushed without an exception.